Two conditionals in the DocumentEditor code compare a boolean against the literal `true` (`revisionBreak == true`, `isForExternalLink == true`). Analyzers flag this and it reads noisily. The boolean should be tested directly, with no change in behaviour, so the code stays clean and warning-free.

In the revision-splitting logic, the code sets `revisionBreak` to true in one branch. It then creates a new revision through `CreateNewRevision` when the range owner differs from `entityItem.Owner` or when `revisionBreak == true`. In the image lookup, after `images.ContainsKey(imageKey)` passes, the code branches on `isForExternalLink == true`. Both comparisons are redundant, and style rules flag them. My plan is to test the variables directly.

Before I drop the comparison, I need each variable to be a plain `bool` and not `bool?`. For a nullable, `== true` treats null as false, and a bare condition would not compile. Their declarations aren't in the hunks, so I still need to check their types. The `revisionRangeOwner` null check and the rest of the logic stay as they are. Since behaviour is unchanged, existing tests on revision splitting and external-link image lookup are enough. A new test would only confirm that a revision break still produces a new revision.